The converter only works on Windows. On Linux or macOS it builds its output paths with backslashes, so it creates folders and files with literal backslashes in their names instead of a proper csvFiles tree, and it gets each raw file's name wrong. Also, rerunning it after a raw file has shrunk leaves stale lines at the end of the old CSV. Output should land in the right place on any OS, and every run should produce a clean CSV.

Right now every output path is built with format strings that hard-code backslashes, such as "csvFiles\\{0}" and "csvFiles\\{0}\\{1}.csv". The file name is cut out of filePath using LastIndexOf('\\'). On a Unix system the paths returned by Directory.GetFiles contain no backslash, so that lookup returns -1, startIndex becomes 0, and fileName ends up as the whole relative path minus ".txt". The directory calls, for their part, treat the backslash as an ordinary character in a name. The folderPath.Substring(9) step that strips the leading raw folder should keep working, probably, because that prefix is the same length with either separator.

For the output paths I'll use forward slashes, which .NET accepts on Windows as well. For finding the file name I'll search for Path.DirectorySeparatorChar, because the paths from GetFiles use the native separator. Path.Combine or Path.GetFileNameWithoutExtension would be cleaner, but I want to stay close to the current structure. The overwrite bug comes from File.OpenWrite, which does not truncate an existing file, so a shorter rewrite leaves the old tail behind. Switching to File.Create truncates it. That makes both branches of the exists check do the same thing, which is harmless.

Tests should run the built program in a temporary working folder. They should check that nested folders such as walk/deep map to matching csv paths, that non-matching .txt files yield no CSV, and that a rerun with a shorter raw file leaves only the new rows. They should also confirm that a missing raw folder is reported and the run still finishes.